The test that builds the Demographics report template and a trade_areas output parameter no longer compiles. It refers to the parameter type as a nested type of BaseGPFunction, and that no longer matches where the type lives. The test suite needs to build again so the export test can run.

The test makes a Demographics template folder and a temporary exports directory. It then builds an output parameter named OutputFeatureClass, whose value is a GPStringClass set to the path of the trade_areas feature class, and adds it to an ArrayClass. The parameter is created as BaseGPFunction.GPParameterClass, a nested type. Since other files are changing with this one, GPParameterClass is probably being moved out of BaseGPFunction into a namespace the test already imports, so the qualified name stops resolving. I still need to check that the test's using directives reach that namespace.

The least invasive fix is to refer to GPParameterClass by its simple name and change nothing else. The Name, the Value and the SetAsText call stay as they are, so the test checks exactly what it did before. I also need to look for other references to BaseGPFunction.GPParameterClass in the test project, because they would break the same way.